Diplomatic orders currently assign their own empire index in their constructors, taking it from the initiator or from the contract's proposing empire. This can disagree with the empire the order should keep. That empire's agencies are where the client and server look for processors of orders they do not handle themselves, so the order can be routed to the wrong place. These orders should keep the index they already carry.

Both constructors of OrderChangeDiplomaticRelationState set EmpireIndex to initiatorEmpireIndex, and they also store InitiatorEmpireIndex and TargetEmpireIndex. The contract orders do the same with contract.EmpireWhichProposes.Index, and OrderCreateDiplomaticContract does it with empireWhichInitiated.Index. EmpireIndex decides which empire's agencies are searched for the processor. Overwriting it in the constructor means the order no longer carries the index it was meant to keep. For a contract state change made by the receiving side, the proposer is probably a different empire. The empires involved are already named in each order's own fields, so the processors can read them there.

The fix is to drop the EmpireIndex assignment from every constructor. I prefer this to reassigning it to some other argument, because no single argument is right for every caller. I also need to state the convention in the AgencyOrderProcessors summary. Where the index is set instead still needs a look. A test should post a relation-state order and a contract-state change from the receiving empire, then check that each one reaches the intended agency's processor, with the initiator and target fields unchanged.